The terrain expansion frame no longer lines up with the data object that each monster slot item receives. The wrapper still fills that object through its old field names, so the frame fails to build against the current slot item type and the slots cannot be set up. I want the wrapper to fill the object through its current fields, with unchanged behaviour: finished, open and locked slots plus the required level, so the expansion screen works again.

For each slot, the wrapper fills an info object and hands it to the item through SendMessage("InitMonsterModelItem", info). Slots below MainUser.enlargeProgress are marked finished and unlocked. The slot equal to it is unlocked but not finished. Slots above it are locked. Each of these gets the config's uiMasterId and minUserLevel. When the PBEnlargeInstanceConf is missing, a message box is shown and the slot becomes locked and not finished, with id -1 and a required level of 1000, so it never looks reachable. All of this is written through isFinished, uiMasterId, isLocked and minUserLv. The info type now names those fields differently, which is why the wrapper has to follow it.

I could add old-name aliases on the info type. That would leave two names for the same state, so I would rather point the wrapper at the real fields: finish, id, lock and the needed level. The values and the branch conditions must stay exactly as they are, including the -1 and 1000 sentinels. The config fields uiMasterId and minUserLevel are a different type and keep their names. Because the item is reached through SendMessage, a mismatch on the receiving side would probably not be caught at compile time. I still need to check that InitMonsterModelItem and any other users of the info type read the same fields. A test should pin down, for a given enlargeProgress, that lower slots are finished and unlocked, the current slot is open and unfinished, higher slots are locked, and a missing config gives a locked slot at level 1000.